Research uses its own hard-coded numbers (115 in one enum, 102 as IB_RS) instead of the royal society skill command type. So a research request and the work kept for it can carry a type that nothing else recognises. Research should be identified by that one command type everywhere.

Right now RESEARCH is the literal 115 and IB_RS is the literal 102. Neither is tied to eCOMMAND_TYPE.ROYALSOCIETY_SKILL_TYPE, which is probably the type research goes out with. IB_RS is the value used for the research's request and for the work record kept for it. If it differs from the command type the rest of the flow expects, the work likely never gets matched to its request. The sibling UPGRADE = EXTEND_TYPE already shows the fix: alias the member to the real command type instead of copying a number that can drift. I'll do the same for RESEARCH, and set IB_RS to the cast of eCOMMAND_TYPE.ROYALSOCIETY_SKILL_TYPE, with a short comment on why.

Aliasing has costs to check. If RESEARCH now shares a value with ROYALSOCIETY_SKILL_TYPE, any switch that has a case for both stops compiling. IB_RS could also collide with another member of its own enum. Any place that compares against 102 or 115 as a bare number, or stores those values, needs a look. A test should pin down that IB_RS equals the command type, and that a research request and its stored work match each other.